Asking the barcode reader for 2D symbologies only (`ZxBarcodeSymbology.All2D`) still lets a 1D symbology through. The likely case is Codabar: an image with only a Codabar symbol can produce a Codabar result even when just 2D codes are requested. Callers use this group to keep linear codes out of their results, so the leak gives them results they explicitly excluded. `All2D` should cover every symbology that is not in `All1D` and nothing in it. A Codabar symbol should still be found when Codabar is requested, and should not be found under `All2D`.

The symbology enum defines `All2D` as the arithmetic negation of `All1D`. In two's complement, `-x` equals `~x + 1`, and `x & -x` is always the lowest set bit of `x`. So `All2D` always shares exactly one flag with `All1D`: whichever 1D symbology sits at the lowest bit of the mask. That flag is probably Codabar. A read with `All2D` therefore still enables that one linear decoder. The intent is plainly "every bit not in `All1D`", which is the bitwise complement. Switching to `~All1D` states that directly.

I could instead spell out `All2D` as an explicit OR of the 2D flags such as `Qr`. That would have to be kept in sync every time a symbology is added. The complement keeps the rule that anything not listed as 1D counts as 2D. One side effect needs care. `All` is `All1D | All2D`, and with the complement that becomes every bit set. With negation it was every bit from the lowest 1D flag upward, so the two agree only if that flag is bit 0. If it is not, `All` gains low bits. I still need to check how the native reader handles flag values it does not know. I should also look for any other code that builds `All2D` or its raw value by hand.

The test needs a Codabar symbol that is known to be good. I'll add a small helper that draws one from a digit-and-start/stop string, using fixed narrow and wide widths, a narrow gap between characters, and quiet zones on both sides. The test then checks two things. A read with `ZxBarcodeSymbology.Codabar` reports the Codabar format, which proves the drawing decodes. A read with `All2D` reports `None`, which pins the overlap that the negation caused. The existing EAN-13 and blank-image assertions stay as they are.